The GUIContent label locals in the Visual Scripting settings panels use inconsistent casing. Examples are `additionalscripts` and `customPropertyProviderlabel`, which don't match the camelCase used elsewhere. They should be renamed to consistent, descriptive camelCase names so the settings UI code reads uniformly. Behavior must not change.

In the codebase settings section, the label for the "Additional Scripts Path" text field lives in a local called `additionalscripts`. That name is all lowercase and doesn't say it holds a GUIContent label. The custom property provider section has a similar local, `customPropertyProviderlabel`, with a lowercase "label". I'll rename them to `additionalScriptsLabel` and `customPropertyProviderLabel`, so both follow one pattern: what the label is for, then "Label". Each local is used only once, in the `EditorGUILayout.TextField` call a few lines after it, so every rename touches just the declaration and that single use.

I won't change the label text, the tooltip (including its existing "containines" typo), the spacing, the label width, or the comparison logic. This is purely a naming cleanup. Because the locals are scoped to their methods, nothing outside can depend on them. There is no behavior to pin with a test. A successful compile and an unchanged settings panel are enough.